The import validation loop repeats the same checks for no reason. It reads the row type twice, treats a missing type and a blank type as two separate cases, and tests the cost price for empty twice in a row. This makes the loop harder to follow and change. Please tidy these spots without changing the result of any import: the same rows reported, the same prices written.

Right now the loop first checks that `typ_radku` is not DBNull and that its trimmed text is not empty, and only then reads it again, uppercased and trimmed. The else branch sets `typ_radku` to "" and, in layout 6, records `radek_excel`, marks the row as not valid and stops. DBNull's ToString gives an empty string, and uppercasing cannot turn non-blank text into blank text. So I can read the value once, uppercase and trim it, and handle the empty case from the result. The explicit reset to "" is no longer needed. The cost-price block copies `nakl_cena` into `jedn_cena` when it is not DBNull, then tests for DBNull again to set `nakl_cena` to 0. The first branch never touches `nakl_cena`, so a plain if/else means the same thing.

I am keeping the existing comments because the behaviour they describe stays. Layout 6 still stops on an empty type, other layouts still treat it as unknown, and an empty cost leaves `jedn_cena` alone. Tests should cover these cases. A DBNull type and a whitespace-only type in layout 6 must both still stop validation and report the right Excel row. A lowercase type with padding must come out uppercased and trimmed. A null `nakl_cena` must become 0 with `jedn_cena` unchanged, and a present one must be copied into `jedn_cena`.